The plugin wrapper code for PDF organizer rotate options writes its integer return values wrapped in redundant parentheses, for example "return (0);" and "return (-1);". This clashes with the style used elsewhere and adds noise to code that is mostly boilerplate across many wrapper files. I want these return statements written plainly, as in "return 0;", throughout this file and the related wrapper files. Behaviour must not change. Only readability and consistency are at stake, so the codebase reads uniformly and diffs stay focused.

The type-check, cast, and type-object functions in this wrapper each end in a try block with two catch clauses. One catches PyInterruptContextException, and one catches a general Exception, reports it through ExchangeHost.ReportException, and then returns a status code. Their return statements, and the ones on the success paths, wrap literal integers in parentheses: "return (0);", "return (1);", "return (-1);". Some spots in the same file already write "return 1;" bare, so the style is mixed even within one function. Parentheses around a literal in a return do nothing in C#, so they are pure noise.

I am removing the parentheses and keeping every value exactly as it is. The status conventions differ by function, and the comment spells them out: 0 means another type and -1 means an error was reported. The cast and type-object functions use 1 for success and 0 for failure. So I must not normalise the values, only the syntax. I considered restructuring the duplicated catch blocks into a shared helper. That would alter control flow and goes beyond a style cleanup, so I am leaving the structure alone.

Other wrapper files follow the same pattern, so the same cleanup probably applies to them. They still need a look to confirm they match. There is no behavioural test to add. Existing tests around type checks and casts should pass unchanged, and a build confirms nothing else shifted. The main thing to verify when reviewing is that each value, 0, 1 or -1, sits in the same catch or success path as before.